The message classes in PlasticPipe.PlasticProtocol.Messages write and read their version header through a partially qualified `Serialization.MethodVersion`. That form breaks easily when namespaces are reorganized. The version handling should be referenced consistently across all these messages, with unchanged wire behaviour.

Each message's Serialize writes the version through `Serialization.MethodVersion.Serialize(writer, Version)` and then writes its own fields: RepId, ObjId, the single base object data info, and so on. Deserialize reads it back through `Serialization.MethodVersion.DeserializeCheckVersionZero(reader)`. The `Serialization.` prefix only resolves through whatever namespace lookup happens to find a `Serialization` segment. Since these files already fully qualify `Codice.CM.Common.Serialization.PlasticBinaryWriter`, the prefix is ambiguous. I'll call `MethodVersion` directly and let the usings or the enclosing namespace resolve it. I still need to check that `MethodVersion` is reachable without the prefix in each file and that no other `MethodVersion` type makes the bare name ambiguous.

This is a pure name change, so the byte layout must not move. The version comes first, followed by the message's own fields in the same order. The same edit repeats across every sibling message, including the license, data packet and object-id ones. A round-trip test per message should pin this down: serialize, deserialize, compare the fields, and confirm that a nonzero version is still rejected by DeserializeCheckVersionZero.